The vessel lookup list used when picking a vessel for a craft has no way to be handed the lookup request that says which vessels to fetch. Whoever opens the lookup should supply that request, so the list shows only the vessels matching it.

Right now VesselLookupForCraftScrollCollectionViewModel exposes LookupRequest by returning _lookupRequest, and GetItems pages through results. Nothing I can point to lets a caller put a request into that field when the collection is created. Since GetItems probably builds its query from that request, the owner has no clean way to say what to look for. I will add a constructor that takes a VesselLookupForCraftRequest and stores it. I will keep the caller's own instance rather than copying its values or adding a setter. That way the owner can keep filling the same object, and each page fetch reads the current values. CrewHOBGroupVesselLookupPreviewViewModel is getting the same pattern with its vessel filter.

Whether a parameterless constructor is still needed, or is still used anywhere, needs a look. So does every place that creates this collection, since each will have to pass a request. I also need to check how GetItems behaves if it is given a null request, because it probably cannot build a query from one. A test should construct the collection with a request and check that LookupRequest returns that same instance. It should also check that changing the request's fields after construction is reflected in the next GetItems call.